When the player's kit is applied, the code that stores the cloth's accuracy and power boosts into ObscuredPrefs takes a needless detour. It copies each value into a float and then casts it back to int. The same block appears twice: once for the bought cloth and once for the country cloth. This noise makes the code harder to read and hides what is actually stored. The stored prefs, ClothBoostAccuracy and ClothBoostPower, should stay exactly the same, but the code should be written plainly.

Both branches in PlayerSelection load the cloth prefab with Resources.Load. One uses the "Cloth" pref and the other uses "YourCountry". Each branch then reads ClothScript.Accuracy and ClothScript.Power into local floats and writes them back with (int) casts. The very next line passes ExtraMultiplier straight to SetInt with no conversion. That suggests the cloth stats are already ints and the float temporaries are leftover clutter. This is probably part of a wider tidy-up of redundant casts and temporary variables. Related candidates are the "as Sprite" after Resources.Load<Sprite> and the "as GameObject" after the generic Instantiate.

I'll pass the ClothScript fields directly to SetInt, the same way ExtraMultiplier is already handled. I could keep the locals and type them as int, but that still leaves two pointless variables in each branch. The key precondition is that Accuracy and Power are declared as int on ClothScript. If either were a float holding fractional values, the current cast truncates it. The new call would then fail to compile rather than silently change behaviour. I still need to confirm the declarations before relying on this.

Nothing else about the flow changes. A missing prefab or ClothScript would throw at the same point as today, and the texture assignment and the Multiplier write are untouched. A test should select a cloth and then a country. In each case, ClothBoostAccuracy and ClothBoostPower should match the prefab's Accuracy and Power, and Multiplier should match its ExtraMultiplier.